The drag-and-drop marker is sized wrong whenever the UI scale is not 1. Its width comes out larger or smaller than the drop area it highlights. The marker should match the target area's width exactly at any UI scale, so users can see where an item will land.

The marker gets its position by converting the screen point into a local point in areaRT. The vertical offset for marking above the target is already divided by UnityHelpersShared.ui3Scale, and the nearby comment says this converts screen units to local units. The width is handled differently. It is passed to SetSizeWithCurrentAnchors as dropAreaScreenRect.width with no conversion, so a screen-space value is treated as a local size. At any ui3Scale other than 1 the marker is stretched or shrunk by that factor. I could rebuild the marker from a world-to-local transform of the area's corners, but the height path already uses the scale division. Applying the same division to the width keeps both axes consistent and the change small.

ui3Scale is probably never zero, since the vertical offset already divides by it. A test should place the marker over a drop area at a scale such as 2 and check that rt's horizontal size equals the area's local width. It should also check that the above and below positions still match.